Tests that open the embedded Revit test document start from a damaged file: the binary .rvt is read as text and written back out, so its bytes do not survive. The copy on disk should match the embedded document exactly. Loading embedded test data should also be shared across the test files.

Today Revit.Data pulls a manifest resource under the "PluginRevit.test.data." prefix through a StreamReader and returns it as a string. That is fine for the JSON and .txt fixtures. But Revit.Open feeds the same string to File.WriteAllText to produce a fresh .rvt. Decoding a binary file as text and re-encoding it almost certainly changes the bytes, so OpenAndActivateDocument gets a corrupt document. The fix is to copy the resource stream straight to the target path as raw bytes, with no text step. Reading text and extracting a file become two separate operations.

I am moving both into a shared EmbeddedResourceLoader in PluginRevit.test.utils. The rule and job tests switch from Revit.Data to LoadFile, and Open uses ExtractFile. The helper must keep the same resource prefix. A missing resource should fail loudly, not hand back a null stream. A test should check that the extracted document opens, and ideally that its bytes match the embedded resource.